The form that edits sm_dm records builds a new record id in three places: creating a record, saving as a copy, and the branch that inserts an empty row when the current record is missing. Each place repeats the same random-id loop and existence check. The copies already differ, since only one carries the comment on the id's form, and any future fix would have to be made three times. I want a single place that produces an unused id, used by all three paths, with ids of the same form and behaviour otherwise unchanged.

Today each of the three paths creates its own Random. It then loops, taking DateTime.Now formatted as "yyMMddhhssmm", converting it to Int64, reducing it modulo r.Next(1000, 9999), and appending r.Next(1, 9). It repeats until MidExists reports that no sm_dm row has that mid. MidExists is the only shared piece, and it opens a new SQLiteDBHelper on every check. The loop body itself is copied three times, and only the copy in the create path has the comment explaining that the remainder falls in 0..9997 and a digit from 1 to 8 is appended.

I'll replace MidExists with a helper that owns the whole job. It creates the Random and one SQLiteDBHelper, runs the same do/while with the same lookup query, and returns the id. I'm folding the existence check into the helper rather than keeping MidExists beside it, because no caller needs the check on its own; every use of it sits inside one of these loops. The id's form, the query, and the "loop until unused" rule stay exactly as they are. That way callers see no difference beyond where the code lives. Creating the helper's SQLiteDBHelper once per generation instead of once per attempt is a small saving and doesn't change the results.

Each call site then reduces to assigning mid from the helper. After that, the create path keeps its xi branch. The save-as-copy path keeps its own SQLiteDBHelper and xi handling. The missing-record branch still inserts the empty row with the new mid. A fresh Random is still made per generation, as each site did before, so seeding behaviour doesn't shift. Because the helper is static and returns a value, it doesn't touch the form's mid field itself. Callers keep control of when mid changes, which matters for save-as-copy, where the record that was opened must keep its values.

A test should check the following. Each of the three paths ends with a mid that didn't exist in sm_dm beforehand. An existing row with a colliding mid makes the loop draw again instead of reusing the id. The generated id is the remainder followed by a single digit from 1 to 8. Save as copy leaves the original row unchanged and writes the current fields into the new row.